NativePointerHandle and the code around it use unreadable short names. The wrapped pointer type is `tj` and the dispose-time cleanup call is `mhi`. Anyone reading or maintaining the dispatcher plumbing can't tell what the handle holds or what disposal does. The names should say what these things are, and behaviour must not change.

NativePointerHandle stores a raw `tj*`, hands it back through the `[SpecialName]` op_PointerDereference so C++/CLI can treat it as a pointer, and calls `mhi()` when disposing. From the way DispatcherInfo builds the handle from a `std.tr1.tj*` named `f`, `tj` is probably a function object with no return value. `mhi` is probably the routine that deletes that function object. So I'm renaming the type to VoidFunction and the cleanup to DeleteFunctionObject, in line with the wider naming pass that is also renaming helpers in Module1.

This is a pure rename. The field, the constructor parameter, the op_PointerDereference return type and the dispose call all change together, and op_PointerDereference must keep its name, because C++/CLI finds the operator through that name. Every other place that uses `tj` or `mhi`, DispatcherInfo included, has to move in the same step or the build breaks. I still need to search the project for leftover references. A build plus a check that disposing still releases the wrapped object once is enough to test it.